Parsing a date/time string whose minutes or seconds read 60 (for example a leap second like 23:59:60, or 10:60) fails today, because the value is built in a way that rejects them. Such inputs should parse and roll over into the next minute or hour, the same way hour values above 23 already roll over into the next day.

When the result is built, the code has two branches. In the first, the date is created at hour 0 and the hours are added afterwards, so 30 o'clock becomes 06:00 the next day. In the second, the hour goes straight into the DateTime constructor. In both branches the minute and second still go straight into the constructor. DateTime rejects a minute or second of 60, so a leap second like 23:59:60, or a value like 10:60, fails, probably with an exception. I apply the same trick to minutes and seconds in both branches. The DateTime is built with minute and second set to 0, and AddMinutes and AddSeconds are applied afterwards. The existing "-1 means absent, use 0" handling for minute and second stays as it is.

Milliseconds stay in the constructor, since the task only covers 60 in minutes or seconds. Hours keep their current handling in each branch. Whether the tokenizer upstream even lets a 60 through for minutes or seconds needs a look, and it may need loosening too. Tests should check that 23:59:60 rolls into the next day at 00:00:00, that 10:60 gives 11:00, and that ordinary times are unchanged.